Two click effects misbehave. A one-round move effect on an object not at its parent's origin tweens out and then returns to the parent's origin, not to where it was when clicked. A building's subsection pulse that is set to keep its aspect ratio stretches unevenly when scale change is off. Both should hold: the move returns to the click position, and the pulse scales X and Y equally.

In PosScaleRotateAlphaChangeOneRound the return leg of the move tween goes to originalPos, but nothing in the class ever sets it, so it stays Vector3.zero. Any mover placed away from its parent's origin therefore snaps back to the origin. originalScale is probably in the same state for the scale return leg. I'll capture both from the transform at click time, after the sprite check in the click handler and before the move and scale branches run. Capturing at click time rather than in Awake means a later repositioning is respected. In PosScaleRotateAlphaChangeSubsection, curScaleY is drawn independently even when isYueShuBiLi is set, because the ratio is only enforced in SetScale when isScaleChange is on. The simplest fix is to copy curScaleX into curScaleY whenever isYueShuBiLi is set. That keeps the random range for the unlinked case unchanged.

For the test, I'll build a mover at (30, 40) with a UISprite and the one-round component, moving only in X. I'll send ClickShine, wait past the go leg, and check that the TweenPosition's `to` is back at (30, 40). For the game scene I'll read Building_0's localScale right after the tap and assert that x equals y to four places.